The hair picker has no test in the catalogue tests, so a break in swapping hairstyles would go unnoticed. After a suit loads, clicking the hair button should put that button's hair on the head in place of the hair already there. It should end with exactly one hair and throw no exceptions.

The catalogue tests open the scene, download suits and check accessories, slots and colours, but nothing exercises LoadHairScript. The harness is getting a hair picker with a single button, HairButton, whose thumbnail maps to the resource "Hair01". The test should show that picking a hair replaces the old one rather than stacking a second one under HairParent. I'll open the scene, serve "suit7" through Files, and send "Script DownLoadDone suit7" so the suit's default hair is in place. Then I'll send "HairButton OnPointerClick".

The assertions pin three things. StandInPlayer.Exceptions stays empty. HairParent has exactly one child. That child is named "Hair01(Clone)", which proves it is the instantiated resource and not the suit's original hair. Checking the count and the name together catches both failure modes: the old hair not being removed, and the new hair never arriving. I'll find HairParent by name, as other tests probably do. I'll check that its name in the harness really is "HairParent".